In FilterExists, the two properties that build sub-query text from the XML nodes call their local StringBuilder `str`. That name reads like the finished string, not a buffer being filled. The same code in FilterSubQuery has the same problem. Rename it in both so the code is clearer, with no change in behaviour.

Both getters in FilterExists do the same thing. They return null when `_subQuery` is null, append each node's InnerText to a StringBuilder with no separator, and trim the result at both ends. The second getter also doubles single quotes so the text can sit inside a SQL string literal. The builder is called `str`, which makes `str.ToString()` read oddly and hides that the variable is a buffer. Renaming it to `builder` makes that plain. I am keeping this a local rename only. Pulling the duplicated loop into a shared helper is tempting, but the loop is repeated across both getters and in FilterSubQuery too, so that would be a wider refactor than this change should be.

FilterSubQuery has the same pair of getters with the same `str` name, so I rename it there as well to keep the two classes consistent. The null check, the join, the Trim and the Replace stay exactly as they are. No test needs changing. The existing tests for the quote doubling and the trimming should still pass unchanged.